When a complex scalar is subtracted from, or divided by, a real matrix with the scalar on the left (for example `mcplx.t(1, 2) - mreal.mat_t(mreal.t(5))`), the result is wrong. Subtraction comes back with its sign flipped. Division gives the operands' reversed quotient instead of the scalar divided by each element. The result should be scalar − element and scalar ÷ element, in the written order, because mixed real/complex matrix arithmetic must follow ordinary math.

The mixed-type scalar-on-the-left overloads turn the real matrix into a complex matrix with `mcplx.mat_t(M1)`. They also wrap the complex scalar `m2` as a one-element complex matrix. Both are then passed to `Interop.Lib_Eigen_BasicArithmetic` with the matrix first and the scalar second. The opcodes are 8 for − and 10 for /. That order suits + and *, but it is wrong for the non-commutative ops. The − overload, probably `(MpfrC, real matrix)`, computes M1 − m2 and not m2 − M1. The / overload gets the reversed quotient, probably matrix ÷ scalar.

For subtraction, I can negate the existing result. M1 − m2 negated is exactly m2 − M1. This avoids relying on how the native side broadcasts a one-element left operand for opcode 8, and I still need to check that unary minus on `MpfrMatC` behaves as I expect. For division, negation doesn't help, so I put the scalar matrix first. I also correct the shared comment near the + overload to say that / takes the scalar first. Elements equal to zero will divide by zero, just as in the other overloads.

Tests should pin down single-element cases with an obvious sign, such as (1,2) − [5] = (−4, 2) and (1,2) / [4] = (0.25, 0.5). They should also cover a two-element real matrix, so that results are checked element by element.